The tag keymap manager builds its file paths by joining the keymap folder and the file name with a backslash. On systems where the backslash is not a directory separator, selecting a keymap, creating a new one from the default template, copying the current one, deleting, or saving edits all point at names that do not exist as files inside the keymap folder, so loads and copies fail or land in the wrong place. The manager should read, copy and write keymap files inside the keymap folder on every platform, in the same way the tag clicker and mini-album screens are meant to.

Today every file operation in TagKeymapManagerForm puts TagKeymapPath and a file name together with a literal "\" separator. That happens when the combo selection changes and CoreModules.TagKeyMapLoad is called, when a new map is made by copying tagkeymapdef.xaf, when Copy duplicates the file behind CurrentFilePath, after a delete picks a new current map, and on save, where WriteTagKeymapXAF writes the file and TagKeyMapLoad reads it straight back. On Windows the backslash works. On a Unix-like runtime it is an ordinary filename character, so "folder\name.xaf" is read as a single file name and is not found inside the keymap folder.

The fix is to use a forward slash in each of these joins. Windows path APIs accept "/" as a separator too, so one form covers both platforms. The same swap is going into TagClickerManagerForm and MiniAlbumSettingForm, including the backup subfolder move there. Using the same literal separator in all three keeps them consistent. I considered switching to Path.Combine, which would be the more idiomatic choice, but it would change the shape of every call for no practical gain here. The separator character alone is the bug.

Some edge cases to keep in mind. If TagKeymapPath already ends with a separator, the result has a doubled slash. Windows and Unix both tolerate that, and the backslash version had the same issue, so nothing gets worse. CurrentFilePath and keymapInfo.FileName are bare file names, so they need no change. The config value "Current TagKeymap FileName" stores only the file name and not a joined path, so existing projects keep working. Whatever builds TagKeymapPath itself, probably somewhere in project loading, may still use backslashes. I need to check that, because a backslash inside the base path would break things the same way. ProjectEdit.WriteTagKeymapListInfo also takes the folder and probably joins paths on its own, so it needs the same review.

I also need to search other forms and modules for any remaining "\" joins. The visible set covers keymaps, clickers and mini albums, but thumbnail, theme or catalog code may do the same thing.

A test should create a project in a temp folder and drive the keymap manager. It should add a map and confirm that a file with the new name exists inside the keymap folder as a copy of tagkeymapdef.xaf. It should copy a map and confirm the new file matches the source. After a save it should confirm the file was rewritten and reloaded from that folder. Checks like these fail on a non-Windows runner with the old joins. The new dialog tests already drive forms with PerformClick and answer message boxes on a timer, so this test can follow the same pattern.